The push-gift selection test in EventTests draws 300 picks from MainPagePushGiftMgr.GetNeedPushShopId() using Unity's global random generator without setting it first. Its counts can change from run to run, so it may fail intermittently. Make the draws repeat identically on every run so the test is reliable.

The test sets up game state, calls MainPagePushGiftMgr.InitData with push_prop 100 and a weighted list "30006_1000;30007_1;30017", then tallies 300 calls to GetNeedPushShopId into a dictionary keyed by 0, 30006, 30007 and 30017. The selection probably uses UnityEngine.Random, whose state is shared across the whole process. That state depends on whatever ran earlier or on the default seed, so the tallies vary, and any assertion on them can flake. The rare entries such as 30007 with weight 1 are the most likely to move between runs.

The simplest fix is to call UnityEngine.Random.InitState with a fixed value just before InitData, in case InitData itself draws. I am not adding an injectable random source to the manager, because that would change production code only to serve one test. One caveat is that the seeded sequence holds only as long as the order of draws inside the manager stays the same. If the manager changes how many values it draws, the exact tallies shift. So the assertions should check ratios or bounds, such as 30006 dominating, rather than exact counts.